When TAS is set to IP units, the zones sheet in the TM59 wizard shows each zone's wind speed as the raw stored metres-per-second number, even though the column header uses the user's units. Whatever is typed back in is saved unconverted as m/s. Wind speeds should appear in the user's units (mph) and be stored back in m/s, so that values round-trip correctly.

Right now the zones sheet loader writes zone.Value.WindSpeed straight into column 15. The save path parses the cell and assigns the number directly to currentZone.WindSpeed, falling back to _defaultWindSpeed.GetDisplayVal() for empty or unparseable text. _defaultWindSpeed is a TasUnit that already gives the header unit and the minimum, so the minimum is in display units. The cell value itself, though, never passes through a unit conversion. In IP units a stored 0.5 m/s appears as 0.5 and gets read back as 0.5 m/s, but the user sees it as mph. I could reuse _defaultWindSpeed for the conversion, but it holds the minimum that the validation compares against. Reusing it would change that minimum as a side effect. So I'll add a second TasUnit, _windSpeed, initialised the same way. It uses SetSIVal/GetDisplayVal when filling the sheet and SetDisplayVal/GetSIVal when saving. The minimum check still compares currentWindSpeed in display units, which is consistent.

The test sets the Units registry key to IP, gives "Living 2" a wind speed of 0.5, and checks that the cell shows about 1.12 mph. It then checks that the wizard advances to page 2 and that the stored value is still 0.5 m/s, and it deletes the registry key afterwards.